The main window's code-behind is full of misspellings and throwaway names, such as "Recieve", "GeDeviceTypes", "UploadFiermWareFromFile", "CheckDiagnosticTooVersion", "diagnistictVersion", and locals called i, u, tabl and location1/location2. This makes the file hard to read, search and maintain. Please clean up the naming so identifiers are spelled correctly and say what they hold. Behaviour must not change: the serial connection, SIM ID parsing, firmware download and upload, and the version check should all work exactly as now. Also make sure the firmware upload logger writes to the log file the caller passes in.

The main window code-behind works, but many of its names are misspelled or mean nothing. The serial data handler is `Recieve` and writes into a field `recieved_data`. The device-type loader is `GeDeviceTypes`. The firmware helpers are spelled three ways: `GetSelectedFirmWare`, `UploadFiermWareFromFile`, `UploadFirmaware`, plus `ShowHideElementsByFirmawareUploadAction`. The startup version check is `CheckDiagnosticTooVersion`, and its locals are `diagnistictVersion` and `currnetVersion`. Anyone searching for "firmware" or "receive" misses half of these. The misspellings also hide what the code does.

I'm treating this as a rename pass with no behaviour change, and I'm fixing the spelling everywhere at once rather than in stages. All of these methods and fields are private to the window class, so every call site should be in this file: the constructor call to the version check, `LoadDeviceTypes`, the `DataReceived +=` subscription, the upload click handlers, and `btnDownloadToDisk_Click`. I still need to check the XAML and any partial class files for handler names that match. The ones I'm renaming don't look like XAML event handlers, since `Receive` is wired up in code. But a leftover reference would only show up as a build error, so the build has to be clean.

Several locals get names that carry meaning. In the port-open code, `i` becomes `selectedPort` and `comPort` becomes `config`, because it holds the default serial configuration, not a port. `IsSimIdValid` and `ParseSimId` use a variable called `deviceId` for something that is really a CCID or IMEI value, so I'm calling it `simId`. That matches the method names and avoids confusion with the separate device-id parsing nearby. In `GetDataFromLog`, `location`/`location1`/`location2` become `keyLocation`/`separatorLocation`/`lineEndLocation`. The substring arithmetic has to stay exactly the same, so this rename must be purely mechanical. The upload tab local `tabl` becomes `diagnosticTab`, since it is tab item 0 and gets disabled while an upload runs.

One rename touches more than a name. `UploadFirmware` takes a `logFile` parameter but builds its `ArduinoUploaderLogger` from the field `logfileName`, so the parameter is ignored. Its only caller passes `logfileName` anyway, so output doesn't change today. Still, the method should honour its argument, and I'll pass `logFile` through while renaming `u` to `uploader`. I'll leave the user-visible strings alone, including the upgrade prompt text and the "Starting..."/"Upload finished." log lines. That keeps this pass free of visible changes.

Edge cases are mostly about not breaking wiring. The serial handler must still be attached before `serial.Open()`, with the same `DataReceived` subscription, only under the new method name. Both upload paths must reach the renamed `UploadFirmwareFromFile`: the downloaded firmware with a `Firmware` object, and the local file with `null`. The version check must still compare `newVersion` against the executing assembly's version and only prompt when the comparison is greater than zero.

For testing, the build is the main check, since any missed reference fails there. Beyond that, `ParseSimId` should be pinned with sample logs: one with a CCID line, one with `IMEI:`, one with `IMEI=`, and one with nothing valid. The results should be the 20-character ID or an empty string, as before. `GetDataFromLog` should return the same trimmed values for the same input. A manual run should confirm the port opens and received text reaches the log box, and that a firmware upload writes its logger output to the file passed in.